In the Multiblend materials consumption view, the site filter only works for the "With constraints" and "All" material views. When "Limited by swing", "With consumption" or "Rejected" is selected, materials without formulas for the chosen site still appear. Every material view should respect the site filter, so users see only materials relevant to the selected site.

The switch on MaterialViewName builds the row predicate. For WithConstraints and All it checks HasFormulasForSiteFilter. The other three views test only their own flag. LimitedBySwing uses IsLimitedBySwing. WithConsumption uses WithConsumption or WithProductConsumption. Rejected uses Rejected and RejectedProduct. That is why those views ignore the site filter. Where HasFormulasForSiteFilter is computed probably still needs a look, but the two working views show it is the intended site check. The fix is to AND it into the other three predicates, matching how WithConstraints combines it with HasConstraint. I could wrap the whole switch result in one outer site check instead. Keeping the condition inside each arm fits the pattern already used and leaves the NotImplementedException default untouched.

Precedence matters for WithConsumption. Its OR must be parenthesised, or the site check would guard only the first operand. A test should select each of the five views with a site filter active. It should assert that a material lacking formulas for that site is excluded even when its view flag is set. It should also check that a material with site formulas and only WithProductConsumption set still shows in WithConsumption.